The partial files that make up UndercutService each reach the save database and their collaborators through a different field name (_dbFactory, _factory, ctx, bookings, _supply, lift, options, logger). The service should use one consistent set of names across its parts, and the method that offers a regular client a discount should be named for what it does.

Today UndercutAsync, which offers to move a client off their usual operator at a discount, opens its context through _dbFactory. Sibling parts of the same partial class use _factory or ctx for the same job. They call UndercutBlockersAsync on either _supply or bookings, call CreditBackAsync on lift, and read options and logger as bare names. Because every part belongs to one class, these names probably point to a mix of duplicate fields and primary-constructor parameters. That is confusing and easy to break. I am settling on _saves for the context factory, _trips for blockers and BookWonAsync, _clearance for the lift credit-back, and _options and _logger. Each part then reads the same way.

In this part I also rename the method to OfferRegularAsync. The UndercutResult return type stays, and the _game scope and single-company lookup are unchanged. The IUndercutService interface and every caller of UndercutAsync probably need the same rename, and I still need to check them. The constructor also has to declare _saves and remove the old factory fields. A test should confirm that the offer and resolve flows still behave the same after the rename, for example that an open play still resolves to 1.